In the material search dialog, filtering by CAS number or UN number does not find materials that carry those values. Name search already works. These searches should match against the material's own CAS and UN numbers, so users can find a material by its registry numbers.

The dialog fills gvMain with MaterialLists rows whose node has the same parent as the process's parent node. The name part of the filter already reads through t.Material, checking KNAME and ENAME. The CAS and UN parts, however, test t.CASNo and t.고유번호 on the list row itself. Those row-level copies are probably blank or out of step with the linked material, so a search by CAS or UN misses rows whose material does hold the number. The fix is to point both conditions at t.Material.CASNo and t.Material.고유번호. That makes every filter take its data from the same place, and I don't have to make sure the row fields get copied. The empty-string short-circuit stays as it is.

The query runs against App.DB before ToList, so Contains is evaluated on the database side. A null CASNo or 고유번호 on the material should therefore just fail to match rather than throw. I still want to confirm how KNAME's explicit null guard fits with that. I should also check whether any other screens filter or show the row-level CASNo and 고유번호 and expect them to be filled.

A test should search by a CAS and by a UN that are stored only on the material and check that the row comes back. It should also check that the filters still combine with name and node scope.